Three bugs in the Gmail request helper. First, when extended-property query results span several pages and a later page repeats an id that an earlier page already had, collecting the results throws instead of keeping the latest value. Second, a failing batch submitted while Controller.Stop is set quietly yields null, and the caller then fails reading Entries from it. Third, a numeric error code written directly before "[" is never parsed. Each case should behave sensibly.

Three small defects sit in this class. In the paging loop, each subfeed's entries are merged into entryList with Add. Within one page, CollectEntriesById already overwrites duplicates, but across pages Add throws on a repeated gdId. Overwriting with the indexer makes cross-page behaviour match in-page behaviour, so the last value seen wins. In SubmitBatchWithRetry's catch, when Controller.Stop is true the retry branch is skipped and control falls out of the catch. According to the existing comment, null is then returned and the caller dereferences Entries on it. I'd rather rethrow there so the caller sees the real failure. A sentinel that every caller has to check is worse. The exception escapes while stopping, so the callers' handling of it probably still needs a look. The timeout reset after the try is not reached on that path either, which also deserves a check.

In the code parser, Substring(0, pos + 1) includes the "[" itself, so int.TryParse always fails whenever a "[" is found at pos. Taking Substring(0, pos) gives just the digits. The existing length guard comes before the parse and keeps its pos + 1 check. Tests should cover a two-page feed with a shared id (no throw, later value kept), a failing batch with Stop set (the exception propagates), and a string of digits followed directly by "[" (the code is parsed).